The spectrum code has noise in it: redundant float casts on values that are already float or convert implicitly, and throwaway locals in the XML export loop. Clean these up so the code reads more simply, without changing any values or the exported XML.

In the constructor, each Wavelengths entry is set to (float)i. The int-to-float conversion is implicit in C#, so the cast adds nothing. In the XML export loop, Wavelengths[i] and Amplitudes[i] are copied into the locals wavelength and amplitude and then used once each in SetAttributeValue. Passing the array elements straight in gives the same float arguments and the same attribute formatting. The matching file-loading code, which sets Wavelengths[i] from StartWL + (WLStep * i), also carries a (float) cast. That one should only be dropped if the expression still compiles to float, which it probably does if StartWL and WLStep are float, but I need to check their types.

This is a behaviour-neutral tidy-up, so I am not changing any logic. A test should pin that a default-constructed spectrum has Wavelengths equal to 0..size-1 and Amplitudes of zero. It should also check that the exported Point elements keep identical Wavelength and Amplitude attribute text for a known spectrum, and that loading a step-based file still gives StartWL + WLStep * i.